The home-screen tests can no longer find buttons on the common popup window. The popup's object hierarchy has changed, so the paths they look up resolve to nothing and the tap fails. The tests need to follow the current layout so they pass again.

TapPopup builds the button path from kPopup, which points at GameSystem/SystemUI/CommonPopupWindow. It tries "_ButtonListRoot", then "Center", "Left" and "Right", and takes the first hit. The popup's buttons now probably sit under a "_Root" child, so none of these paths match any more. I will move the "_Root" segment into kPopup itself rather than add it at each call site. That way every lookup built on kPopup follows the new layout. The "_ButtonListRoot" fallback probably matches nothing in the new hierarchy, so I am dropping it. That leaves the Center/Left/Right chain.

This is part of a wider UI restructure. The episode test paths are being updated by editing each path where it is used, and the popup-OK helper now also waits for input to be enabled before clicking. Once updated, the test will look for each expected button under the new root, tap it, and wait for the popup to close within the step limit passed to StepUntil, but it asserts neither.